Several UI test classes each carry their own private copies of the same helpers. Each has one that pumps the form's events until a text box shows what the test waits for, one that pulls a counter out of the text, and in places one that asks the module for its running mode. These copies differ only in the box name, the label and the sleep interval. They should live in the shared test helper class so every test waits and reads values the same way and fixes land in one place.

In the Delphi auto-refresh test, WaitForDisplay fetches TB_Display as a TextBox. It loops Application.DoEvents with a 5 ms sleep until the predicate holds or 10 s pass. Counter parses "Counter: (\d+)" and returns -1 when nothing matches. The other tests copy the same pattern with a different box (TB_Values), a different label ("Sequence counter: ") and sleeps of 10 or 20 ms. Two tests also build an MSXE301x proxy by hand to read the running mode. I'm moving all of this into Ui. WaitForText takes the box name and gets it as a Control, so it does not care about the control type. Number takes the label, so one helper covers both counters. RunningMode returns the mode and hands back the sequence settings through an out parameter, which lets the sequence test reuse it too.

The shared wait sleeps 5 ms for everyone. The timeout stays at 10 s and the -1 fallback is kept. Since the label goes straight into the regex, callers have to pass plain text without regex metacharacters. That holds for "Counter: " and "Sequence counter: ". RunningMode asserts that AnalogMeasureGetConfiguration returns 0, which the old AutoRefreshTests copy never checked, so a failed call now fails loudly. Once the helpers are gone, each test file drops its System, Diagnostics, Regex and Threading usings. The socket test keeps Threading because it still needs it. No new behaviour needs pinning; the existing assertions on counters advancing and on the text formats should still pass unchanged.